The ValraZo collectivity class can't be built on its own with an optional establishment, and it has no way to read the Region's Self settings (tariff, aid source, variable ELRETRA subsidy). Those settings are stored in the COL_IdfConfig table. The class needs to expose each value, with a clear "not set" result when the value is missing, so that callers stop querying the table themselves.

CollectiviteValraZo is a partial class. Right now it only holds private constants such as QUALITE_TICKET and some private methods, and it has no constructor. I'm adding one that takes an optional Etab_Id, defaulting to UN_MOINS. It passes that Etab_Id to the base constructor together with CollectiviteSpecificite.ValraZo, so the specificity always comes with the type. I'll still need to check that the base class really has a constructor with that signature.

The Region's Self settings live in COL_IdfConfig in three columns: Tarif_Id, Source_Id and SubventionVar_Id. I could write one method that returns the whole row, but separate typed shared getters are easier for callers to use. All three go through a single private helper that reads the first row of the requested column. The helper returns UN_MOINS when the table is empty or the value is DBNull, and that matches how the rest of the code marks "no value". If BDD.ExecuteSelect fails, the helper throws with BDD.ErrorMessage instead of returning UN_MOINS quietly. That way a database error isn't mistaken for a setting that was never entered. The column name is joined directly into the SQL, so it has to stay private and only ever receive these fixed names.

Tests should check three cases: an empty table, a NULL column, and a filled row. The filled row should come back as CInt of the stored value.